The tween helper code is cluttered with casts that do nothing, such as wrapping values that are already vectors or floats in explicit conversions. This makes the animation code harder to read. Tidy it up so it reads cleanly, without changing any animation's timing, scale or movement.

The pulse helper builds a sequence that scales the transform up to `fScale * 1.1f` and back to `sScale`. Both targets are cast to `Vector3`, and those values are probably already `Vector3`, so the casts only add noise. The same goes for the `(float)duration` passed to `DOLocalMoveX` in the looping move helper. The compiler has to accept the bare argument. If `duration` were a wider type, the call would fail to build. That means `duration` is probably already a float and the cast is an identity conversion. I want to drop these casts rather than add helpers or rename parameters, because the intent is purely readability and the arguments must stay the same.

Since nothing semantic changes, the rest stays the same: the easing, `SetLoops(loop)`, `SetDelay(delay)` and the looping X move with `SetLoops(-1)`. The same cleanup probably belongs in sibling files too, such as `top == true` comparisons, a `(float)` cast on an integer expression, and vague names like `angle` and `i`. A check should confirm that the build passes and that the pulse still scales from `sScale` up to `fScale * 1.1f` and back, with unchanged timing.